The enum member for a SQLite NULL value is called "Keine" ("none"). That reads like "no storage class at all" rather than SQL NULL, and it clashes with other enums where "none" means something else. The member should be named after NULL. The schema reader must behave exactly as before: NULL rootpage ignored, NULL sql kept as null, and the same error reporting.

When reading a sqlite_schema row, this code checks Speicherklasse.Keine in three places. In the switch on satz.Klasse(3), the Keine case breaks without setting wurzel. For column 4, sql is set to null! when the class is Keine. In the Text helper, darfNull excuses only Keine; any other wrong class records a message in schlecht. The name is the only problem. In the schema code, "Keine" is about to mean "not generated" for Berechnung, whose "Normal" member becomes "Keine". A storage class with the same word for NULL would invite mix-ups. I'll rename the member to Null, which matches SQLite's own term. I won't keep an alias: two names for one value would be more confusing than the old name. Every other use across the project has to change too, and the compiler will find them.

Behaviour stays the same in every branch. One visible difference remains: the schlecht message interpolates klasse. A NULL in a column that may not be NULL, such as type, name or tbl_name, will now report "(Null)" instead of "(Keine)". Tests that compare that text need updating. Tests should still check that a NULL sql stays null, that a NULL rootpage is skipped, and that a NULL is excused only where darfNull is set.